Create notifications across the UI go out under many different NotificationType values: New, Add, Added, Created, Create, CREATED, DocumentCreated. Listeners that react to new objects can miss some of them. Every "object created" event should go out under one agreed type, so subscribers need to match only one.

In the HotDocs code path, once a document is created from a template and checked out, it goes to EventSinkResponse with NotificationClass.Cabinet and NotificationType.New. Other places that create things raise the same kind of event under other values of the type: Add, Added, Create, Created, CREATED, DocumentCreated. The NotificationType used depends on the call site. A subscriber that filters on one value probably misses the others. That would leave views stale, as the folder-creation comment warns. I am standardising on NotificationType.CREATE at every create call site, this one included. I am not making listeners accept every alias, because that spreads the inconsistency into every consumer.

The risk is in the subscribers. Any handler that still matches on New, Add, Created and the rest stops firing. So listeners and the enum's old members still need a look, and any that are left without users should be retired. A test should check that creating a document from a template raises one Cabinet notification of type CREATE carrying the returned document.